When I open an existing bill that is already marked as settled ("是"), the actual repay, pick and receipt amounts saved for it are replaced on load by the listed fees. The same overwrite happens when I switch the settled choice to "否". The saved amounts should stay as they are on load and when choosing "否". Only my own click on "是" should copy in the listed fees. Also, leaving an amount box that holds only "." should reset it to "0.00" like an empty box, and the total should then match the three amounts.

When an existing record loads, the form fills txtbillrepaymoney, txtbillpickmoney, txtbillreceiptmoney and txtbillmoney from the row. Then, when z_isbill is "2", it sets rbyes.Checked to true. rbyes_Click is wired to rbyes.CheckedChanged, so setting Checked in code runs the handler, and it copies the listed fees over the actual amounts that were just loaded. The handler also runs when rbyes becomes unchecked because the user picks rbno, so choosing "否" copies the fees too. The comment above the handler describes exactly this, which confirms the wiring is the cause and not a slip inside the handler body.

I will subscribe the handler to rbyes.Click instead. The other route would be a guard flag around the load code, or a check of rbyes.Checked inside the handler. A guard still leaves the rbno case to deal with separately, and checking state inside the handler is fragile. Click matches the intent directly: copy the fees when the user chooses "是". The comments at the load site and on the handler have to be rewritten to say that setting Checked raises no Click and the loaded amounts are kept. One thing still needs a look: whether the Krypton radio button raises Click when it is selected by keyboard, so that choosing "是" that way still copies the fees.

The Leave handlers for the three amount boxes reset an empty box to "0.00". A box holding only "." is not reset, and I expect decimal.Parse on it would fail wherever the total is computed. So I will treat "." the same as empty. When a box is reset, txtbillmoney also has to be recomputed as the sum of the three parsed amounts. Otherwise the total can still reflect what the box held before it was cleared. Other edits probably recompute the total elsewhere, on text change, but I am only adding the recompute in the reset branch. All three handlers get the same treatment.

Another file's test drives the settle dialog through the UI and currently sets rbyes.Checked = true to trigger the fee copy. After this change, setting Checked no longer copies anything, so that test must call PerformClick on rbyes instead. Its expectations about the copied listed fees can then stay as they are.

The tests should pin down four things. Loading a record with z_isbill "2" keeps the stored actual amounts and checks rbyes. Choosing rbno leaves the amounts untouched. Clicking rbyes copies the listed fees. Leaving an amount box with "" or "." turns it into "0.00" and sets txtbillmoney to the sum of the three boxes.